Extend the start-up and task tests to cover three cases. The first creates a second NetFactory on a fresh thread after an assembly file has been loaded through an earlier factory. The second calls TaskGetResult on a task that completed and produces no value, which should give nothing back and report no exception. The third calls TaskGetResult on a cancelled task, which should give nothing back and report an exception with the message "Task did Not run To completion.". These paths are easy to break unnoticed, so tests should pin them down.

The existing tests box a faulted Task(Of Integer) and check that TaskGetResult returns Nothing and hands back the TimeoutException. They do not cover a task that finished without a result, or one that was cancelled. Task.Delay gives a plain Task with nothing to return: success should mean a Nothing result and the ex argument left Nothing. I reset ex first so the earlier fault cannot leak into the check. For cancellation I reuse the token the test has already cancelled and build Task.FromCanceled(Of Integer). I assert the exact message text, because that text is what the host sees.

The factory case probably depends on per-thread state. Any type check that ran earlier on the same thread could hide the problem, so the test runs on a thread of its own. A dedicated Thread can't surface an exception through Assert, so I capture it in a local and assert it is Nothing after Join. The test loads the test assembly's own file through the first factory. It then checks that a second CreateNetFactory call still returns something. I pass New IntPtr(1) first and IntPtr.Zero second. What that argument means for each factory is something I still need to confirm.

Whether the current code already passes these cases needs a look at TaskGetResult and the factory/loader code. Any fix belongs there, not in this test file.